Several test classes and the interactive command driver each carry their own copy of the "tap the speech bubble" and "hold a direction key for N seconds" steps. The copies have already drifted apart. The driver's tap falls back to the screen centre when no bubble is present. The dialog tests' default tap instead dereferences the bubble unconditionally, and the other tests do the same. The walk steps also vary in their parameters. We want one shared tap and one shared walk that every test and the console driver use. That way the behaviour stays identical everywhere and future fixes happen in one place.

Right now the console driver handles "walk" and "tap" inline in its switch over words[0]. The test classes each reimplement the same steps. DialogTests has a Tap(bool onBubble = true) helper: it looks up the object tagged "Message" and touches either its screen point or the screen centre. It always looks up the bubble, even when it only needs the centre. MovingTests has its own Walk(axis, value, seconds) and TapBubble. MoneyBoxTests and PurchaseTests spell the touch and the frame steps out by hand. The driver's tap is the most tolerant of these: if no bubble exists, it touches the screen centre.

I'll pull the driver's inline code out into public static Walk(direction, seconds) and Tap() on Program, and have the tests call them. I'm picking the driver as the home instead of some new test utility because the driver already defines the command semantics a player types. It keeps the tests and the manual commands exercising exactly the same input sequence. Walk takes the direction word rather than an axis and sign, which matches the console syntax. So MovingTests' calls become "right" or "left", and MoneyBoxTests' hand-rolled one-second left walk becomes Program.Walk("left", 1).

DialogTests still needs to tap deliberately off the bubble while text is typing out. A bubble probably exists at that moment, so Program.Tap would hit it. I'll keep a small local TapOffTheBubble that touches the screen centre without looking up the bubble, and drop the onBubble flag. Every other Tap() call goes to Program.Tap. The existing assertions stay as the check. These include dialog text progressing, the panel closing, the scene switching to ClassroomScene, and the MoneyBox panel opening. They should still hold with the shared helpers, which confirms the extraction changed nothing.